In the dead saw device, `HandleDevice` stores the saw it spawns from the item pool in a local named `temp`. That name hides what the object is and makes a short method harder to read. The wanted outcome is the same behavior, with the spawned saw clearly named as a saw.

Right now `HandleDevice` spawns `deadSaw` from `PoolManager.Pools["ItemPool"]` at the device's position with no rotation. It keeps the result in `temp`, then writes `power` and `duration` into the `DeadSawControl` component's `power` and `timer`. The comment says every press makes a new saw and leaves saws already spawned alone. A name like `temp` suggests something throwaway. In fact it is the live saw being configured, so I'll call it `saw`.

I'm only renaming a local, so the spawn call, its arguments and both field assignments stay exactly as they are. I considered caching the `GetComponent<DeadSawControl>()` result so the lookup runs once instead of twice. I'm holding that back so this stays a pure readability change. No other code refers to a method-local variable, so nothing outside the method needs updating. A test only needs to confirm a spawned saw still gets the device's power and duration.